Today's mode still uses the old names Warrior, Champion and Paused. The rest of the app now calls these modes Strict, On and Off, which is how Sleep mode already names them. Today should read the same way so users see one set of mode names everywhere.

Right now TodayReading works out "kept" by falling back from the live status, to the policy's adult flag, to the streak's own memory. It works out "locked" from the agent's report, or from the policy's lock checked at Now. Kept and locked gives TodayMode.Warrior, kept and unlocked gives Champion, and not kept gives Paused. The logic itself is fine. Only the names are out of step: SleepModeRules already returns Strict, On and Off. "Warrior" also names a plan on the account, and that overlap invites confusion. So I'm renaming the three TodayMode values to Strict, On and Off and keeping the same three-way decision. I'm not adding a mapping layer, which would just carry two vocabularies forward. I'll update the comments too, including the one saying a kept streak with no answer and no policy still gives On mode.

Renaming the enum members breaks every switch over TodayMode, along with any views, words or tests that name the old members, and those need a sweep. Anything that persists or serialises TodayMode by name probably needs checking too. Tests should pin the truth table. Kept and locked gives Strict. Kept and unlocked gives On. Not kept gives Off whether or not the lock holds. With no status and no policy, a kept streak gives On.